The deadline-progress percentage shown on goal progress screens is computed separately by each goal-type factory. The logic is the same in every copy, but each one has its own comments. Any fix would have to be made several times, and the copies could drift apart. I want one shared calculation that every goal type uses, with unchanged results.

Each factory, including this one, has a local function GetPercentualPrazoAtingido that captures metaResponse and data. The result is 0 when data is before DataInicio and 1 when it is after DataFim. When DataInicio.DiasAte(DataFim) is zero, meaning a one-day goal, the result is also 1. Otherwise it is the days from DataInicio to data divided by the days from DataInicio to DataFim. The value-goal and user-value factories, and one more, carry the same body. The only real difference between the copies is their comments.

I'll turn it into a static method on the MetaAndamentoFactory interface that takes the MetaResponse and a DateOnly explicitly, since every factory goes through that interface. The interface's file needs the extensions namespace for DiasAte. Each call site passes metaResponse and data, and each local copy is deleted. I won't make a base-class method, because the factories only share the interface. A test should cover a date before the start (0) and a date after the end (1). It should also cover start on day 1 and end on day 31 with the date on day 16, giving 0.5. A one-day goal on its own day should give 1. The date equal to DataFim should give 1 through the division path.